Three things misbehave. On stage 4 the ghost steps at the same time as the mouse runs, when it should wait until the mouse has finished. When a cleared stage is replayed and the player eats a fruit kind that the first clear missed, that kind should be added to the stage's battle history and counted in FruitCount, which does not reliably happen today. And on a device whose decimal separator is a comma, the stage file's dotted decimals should still place the board correctly. Each of these needs a regression test, and existing timing-sensitive tests must survive the slower enemy turn.

Right now the enemy turn on stage 4 seems to start the ghosts without waiting for the mouse's run, so both animate together. The tests were written around that timing. The stage 4 condition case plays "L 3,1 L 3,2 4,3 L", the caught-by-ghost case plays "3,1 2,1 1,1", and the stage 5 chase test waits only w2 before its second look. All three assume the enemy phase ends quickly. Once the ghost is held until the mouse stops, the phase gets longer, and those scripted inputs would land while the board is still busy.

The fix I want is to sequence the enemy phase so the mouse finishes before any ghost moves. I'll pin that down with a new test, GhostsMoveOnlyAfterTheMouse, on stage 4. It taps 200 448, waits one second, and looks. Pacman should be at (200,448) and the mouse should have left (320,568). PinkGhost should still be at (560,808). I'm comparing positions rather than animation state because the look output only gives me names, tags, label texts and coordinates. The mouse check is a NotEqual on purpose, because the test's point is that the mouse has moved, not exactly where it ends up.

After that, I give the existing scripts room to breathe. The stage 4 condition path becomes "L 3,1 w1 L 3,2 w1 4,3 w1 L" and the caught path becomes "3,1 w1 2,1 w1 1,1". The stage 5 chase wait goes from w2 to w3. None of their assertions change: the same Mouse and Banana coordinates, the same "ゴーストにつかまった！" message, and the same Pacman position at (200,688). That keeps them as timing adjustments and not changes in behaviour. I could have sped up the animations instead of adding waits, but that would alter gameplay feel just to satisfy tests.

The second problem is replay bookkeeping. With a profile at CurrentStage 2 and BattleHistory "1;7,|", replaying stage 1 along WinPath eats fruit kind 3. The expected outcome is FruitCount 1 and BattleHistory "1;7,3,|2;|". The history should gain the new kind after the one already recorded and keep the stage 2 entry. Probably the replay path today treats the stage as already rewarded and skips both the history merge and the payout. The rule I want is per fruit kind, not per stage. A kind already in the history should still pay nothing, which the existing replay test with "1;3,|2;|" should go on covering. The trailing "wait 3" in the new test gives the result handling time to write preferences before they are read.

The third problem is culture. The stage file stores decimals with dots. If parsing uses the current culture, a device whose decimal separator is a comma would misread those values, and the board would be laid out wrong. The parsing needs to be culture-invariant. The in-process test swaps in a cloned invariant culture with a comma decimal separator and a dot group separator. It plays into a stage and expects Pacman at (80,328). It restores the invariant culture in a finally block so other tests in the InProcess collection are not affected. I still need to check every float parse in the stage loading path, not just the one that positions Pacman.

Edge cases I'm keeping in mind: an eaten or reviving ghost during the mouse's run must also wait, or the revival test could shift. A replay that eats no new kind must leave FruitCount and the history alone. And a history entry for a stage with no fruit, like "2;", has to survive the merge unchanged.